The CA server tests build the audit service through a private helper that wires up the real services. A new test class for the full audit run, and a test of the program's entry point, need that same service. Copying the wiring into each test class would let the copies drift from one another and from how the program itself builds the service. What is wanted is a single shared way for any test to get an audit service built exactly as the program builds it, with the CA server tests using it and their behaviour unchanged.

Today CAServerTests has a private static CreateAuditService. It creates one DomainService and passes it, together with new CertificateAuthorityService, ConnectivityService, CertUtilService and a PrivilegeService wrapping that same DomainService, into AuditService. The connectivity test and both configuration-audit tests call it. The new full-audit tests also need this object, and Program.Main now builds it in exactly the same order, with DomainService shared. A second private copy in FullAuditTests would be the easy path, but two copies can drift, and then the tests would exercise different wiring from the program.

I'm moving the factory onto TestPki as a public static CreateAuditService. Every test that needs the service already sets up a TestPki, so it is the natural fixture home. That means TestPki needs a using for PKI_Auditor.Services. I'm not calling into Program, because Main builds the service internally and does not expose it. So the factory still duplicates the wiring once. Its doc comment should say it mirrors how Program creates the services, so whoever changes one looks at the other. In CAServerTests I drop the private method and change the three call sites to TestPki.CreateAuditService(). ServedCA stays where it is, since only those tests use it.

The construction is unchanged, so the CA server tests should pass with the same expectations as before. The new FullAuditTests rely on the shared factory. They check that RunFullAudit puts PKI-PRIV-001 first, and check the per-CA control family counts for the reachable and unreachable CA. They also check that no AUDIT-ERROR appears, which is where wrong wiring would probably show up.